Interstitial ads only show the first time. After the user closes an interstitial, later requests to show one do nothing, because the closed ad is not replaced with a freshly loaded one. A new interstitial should be ready after each close so the game can keep showing interstitials throughout a session.

Right now the manager creates one `InterstitialAd` for the interstitial unit ID during setup and calls `LoadAd(m_AdRequest)` on it once. AdMob interstitial objects are single-use. Once shown and closed, the same instance won't display again, so every later show call falls flat. Reward-based video already handles its close event (`HandleRewardBasedVideoClosed`), probably to reload. The interstitial has no equivalent handler.

I'll subscribe to `OnAdClosed` when the interstitial is first created. In the handler I'll destroy the old instance, build a new `InterstitialAd`, and subscribe the same handler on the new one so the cycle keeps going. Then I'll load it with the existing `m_AdRequest`. Reusing the request object avoids building a new one each time. Destroying first releases the native resources of the spent ad.

One edge case: if the reload fails, nothing retries yet, and that probably deserves a look. Whatever calls show should still check `IsLoaded`. To test, show an interstitial, close it, and confirm a second one loads and appears.